A music event set to play a track ignores its configured playback time and always starts the track from the beginning. Level designers need a Play music event to start its track at the time they set, so that music can begin partway through. A test should cover this.

Right now, when a MusicEventController handles MusicEventActions.Play, it calls MusicManager.PlayTrack with only trackId and looping. The controller's playbackTime and priority fields never reach the manager. Inside the manager, both the crossfade branch and the immediate branch call activeSource.Play(track), set IsLooping, and never seek, so the track always starts at zero. The fix has two parts. The controller passes playbackTime and priority to PlayTrack. In the manager, right after each activeSource.Play(track), I call activeSource.SetPlaybackTime(time). It has to be both branches, because otherwise the fade path would still start at zero. I need to check that PlayTrack's signature really takes those arguments. Putting the seek directly after Play, and not before it, means Play cannot reset it.

The test stops any current track, builds a controller for the cellar track with playbackTime 12, calls Play, and waits one frame. It then asserts that TrackId matches and that TrackTime is between 12 and 13, which allows for the frame that passes. The finally block stops the music and destroys the object so the test leaves no state behind for other tests.